When a ClientAppSource's ClientApps are replaced, a handler on OnSourceChanged that checks SourceChanged and calls ConsumeClientApps can get the old list instead of the one just assigned. Subscribers should always see the new apps when the change is announced, because stale app lists break downstream syncing.

In the ClientApps setter, inside the lock on _sourceChangeLock, SourceChanged is set to true before _clientApps is assigned. Setting SourceChanged probably raises OnSourceChanged from its own setter, or at least marks the source as ready to consume. Either way, a handler that reacts right away and calls ConsumeClientApps reads _clientApps while it still holds the previous value. The lock does not help here, because the handler probably runs on the same thread inside that lock. The fix is to assign _clientApps first and flip SourceChanged last, so the flag only becomes visible once the data is in place. That is simpler than moving the event invocation out of the setter.

A unit test should subscribe to OnSourceChanged, consume when SourceChanged is true, assign a fresh list, and assert with Assert.Same that the consumed list is exactly the instance that was assigned.